The CSV export of drawing items and of spool materials breaks when a text value contains a comma. The unquoted comma splits the value into extra columns, and every later column ends up in the wrong place. A quote or a line break in a value causes the same kind of damage. Each such value should stay in its own column, so the exported file opens correctly in a spreadsheet or a CSV parser.

Today GetCSVLine joins the properties with _csvDelimiter and quotes nothing. A Name, SpoolName, ServiceName, SourceName or Material that contains a comma therefore adds a column. The doc comment even says so. The materials row in the project-management view works the same way for SpoolName, Type, Description, MaterialName, Size, EndPrep1 and EndPrep2. I'll add a small static helper in each class that does standard quoting. If a value contains the delimiter, a double quote, \n or \r, the helper wraps the value in quotes and doubles any embedded quotes. Otherwise the value passes through unchanged. Null becomes an empty string, which keeps today's empty-column behaviour.

I apply the helper to the string fields only. CID, ServiceId and UniqueId stay as they are, and Weight is already formatted with InvariantCulture. I leave Center alone because it is probably already quoted by its own formatting. Wrapping it again would double its quotes, but that still needs a look. The trailing delimiter on each line stays as it is. A test should pin down four things: a name containing a comma yields exactly one column, an embedded quote is doubled, a line break is quoted, and a null field is an empty column. I'll also update both doc comments.